Ten new zombie kinds (R, boarder, mama, catalyst, lickerMutant, hound, brute, cracker, protecterMutant and hunter) now exist as zombie types, but the game loads no sprites for them. Any code that looks up their texture in the zombie sprite table will fail instead of drawing them. Each new kind needs its in-game sprite loaded from the current lighting folder, the same way the existing kinds are. Separately, every call to the wrapped, multi-line text drawing has to spell out the cutoff option, even though most callers don't want cutoff. Callers should be able to leave it out.

The sprite loader fills the Zombies dictionary one entry per ZombieType. Each entry is read with Content.Load from "Sprites//InGame//" plus the lighting folder plus the kind's name. The list ends at streetWalker, and the characters are mapped to their charzom sprites after it. The new kinds were appended to the enum after random, so existing members keep their numbers. They have no dictionary entries, so drawing one would probably throw on lookup. I'll add one Zombies.Add per new kind, following the existing pattern. The asset name matches the enum member exactly, including the odd spelling protecterMutant, so the art has to be named the same way.

The loading line builds its path from the lighting variable. That means every lighting folder needs all ten new sprites, or Content.Load will fail for whichever set is missing. Dictionary.Add throws on a duplicate key. If this block can run more than once without clearing the table, the same problem already exists for the current kinds, so it probably gets reset elsewhere. That is still worth a look.

For drawText, the wrapped overload takes width and a trailing cutoff flag. Making cutoff default to false lets callers pass only border and width. Callers that already pass cutoff explicitly behave as before. I prefer this to adding another overload, because the signature already ends in that flag and other methods are gaining defaults in the same way. One risk to check is that the default doesn't make any existing call ambiguous with the other drawText overloads.

A test should walk the ZombieType values after loading. It should confirm that every kind except random has a texture, including all ten new ones, and do this under each lighting setting. A second test should confirm that a drawText call without cutoff takes the non-cutoff path.